Files uploaded through the multipart form come out wrong on disk: the start of the data, or all of it for small uploads, is missing. An uploaded binary file should be saved byte for byte as it was sent, whatever bytes it holds.

In MultipartParser, a StreamReader with its default encoding, probably UTF-8, reads the header lines. The contents are then read straight from the underlying stream with stream.Read. StreamReader fills its own buffer from the stream in blocks, so the bytes after the headers that it has already pulled in never reach the raw read. A small upload can vanish almost entirely. Rewinding the stream is not an option for a request body, and parsing the headers byte by byte by hand would be a larger rewrite. So I read the contents through the same reader, which keeps whatever it has buffered.

That only works if decoding cannot change the bytes. UTF-8 would replace invalid sequences, but Latin1 maps every byte to exactly one char and back. So I construct the reader with Latin1 and turn each char chunk back into bytes with Latin1.GetBytes. The ASCII header lines decode the same way as before.

The test posts a header in exactly the layout the parser expects, followed by 3000 seeded random bytes. Those bytes will include CR, LF and non-ASCII values. The test asserts that the response is OK and that photo.bin matches the sent bytes exactly, then deletes the file.